The walking test checks which way the body faces with raw dot-product cutoffs, 0.95 forward and -0.9 backward. Nobody can tell at a glance how many degrees of slack those allow, so the checks are hard to review or tune. I want the facing checks stated as angles in degrees, with the same intent, so that a tolerance can be read off the assertion itself.

Right now the walking test asserts that Vector3.Dot(body.forward, Vector3.forward) is above 0.95 after walking forward and below -0.9 after holding mouse1 for three seconds. Both are cosine thresholds. The first allows roughly 18 degrees of deviation. The second requires the body to be within about 26 degrees of straight back. That is hard to see from the numbers. I'll switch both to Vector3.Angle, using below 20 degrees for forward and above 155 for backward. These round numbers sit close to the old cutoffs but are not identical: the forward check becomes slightly looser and the backward one slightly stricter. The backward case is the one to watch if the turn settles slowly within the three-second wait.

The Flat helper currently takes the magnitude of the XZ projection. I'll express it as Vector2.Distance from Vector2.zero, which gives the same value, in the same distance style the test already uses with Vector3.Distance. Callers of Flat probably need no change, but I'll confirm that. Nothing else in the test changes. The position, footstep-count and rounding checks and the cameraSpeedMultiplier bound all keep their exact thresholds.